Projectiles sometimes pass straight through enemies. When a projectile's sweep in a frame touches a friendly collider, such as the shooter itself or an ally, before it reaches a hostile one, the hostile target is never hit and takes no damage. A projectile should damage the closest non-friendly collider along its path for that frame, whatever friendly colliders lie in between.

At present the per-frame update sweeps a sphere from the current position along `direction` for `speed * deltaTime`, using `Physics.SphereCastNonAlloc` into a shared static buffer of length one. Only that single result is looked at. If it is friendly per `IsFriendly`, the code does nothing and just moves to `endPosition`, so any enemy further along the same sweep is skipped. A one-slot NonAlloc buffer also gives no guarantee of which hit it holds. I plan to use `Physics.SphereCastAll`, sort the results by `distance` because Unity does not order them, and walk them until I find the first non-friendly hit. That one gets `ApplyDamage`, the projectile snaps to `hit.point` and is destroyed. I could instead enlarge the static buffer, but it would need an arbitrary capacity and could still truncate in crowded scenes. The allocation per sweep is acceptable for a test projectile, and removing the static buffer also removes state shared across every projectile instance.

I am also adding an early return when `deltaTime <= 0f`. With a paused or zero timestep the projectile then does nothing that frame, instead of running into the existing `travelDistance <= 0f` branch. Tests should cover three cases. First, a friendly collider placed in front of an enemy within one sweep: the enemy must take damage. Second, two enemies in one sweep: the nearer one must be hit. Third, a zero-delta frame: the projectile must neither move nor be destroyed.